Loading a project file leaves the task data incomplete. Some converted tasks never reach the task dictionary, so later lookups miss them. The project's start date is not carried over, although its finish date is. No task gets any outline children, so the task hierarchy is flat. Every task should be findable, the project should report its start date, and summary tasks should list the tasks nested under them.

In the conversion loop, the call to AddToTaskDictionary(uid, convertedTask) sits inside an inner block, next to the code that records a status entry from convertedTask.LastMessage. Only tasks that take that path get registered. I am moving the call out of the block so that every converted task is registered, still under the raw uid, before the code that gives it the qualified form. The header conversion copies FinishDate and LastModificationDate but not StartDate. I am adding StartDate with the same null check, so a header without a start date still leaves it unset.

BuildOutlineChildren has an empty body, so no task ever gets outline children. I am filling it from the flat, ordered list. It finds the parent by UniqueID, skips past it, and takes the following tasks for as long as their OutlineLevel is greater than the parent's. That stops at the next sibling or at a task higher in the outline. Each task taken is added to the parent unless a task with the same UniqueID is already there, then handled recursively within that slice. If the parent is not in the list, nothing is added. Tests should cover nested levels, the stop at a sibling, no duplicates when the method runs twice, and which tasks end up under a parent with grandchildren.